The conversion code in ULongVariant clutters its switch with explicit casts that do nothing. Unsigned and boolean sources are cast to ulong by hand, and the DateTime value is boxed to object before it goes to Convert.ToUInt64. I want these redundant casts and the boxing cleaned out so the conversions read plainly. Every value kind must convert exactly as it does today.

In the switch over a.Kind(), the Boolean, Byte, UInt16 and UInt32 branches each wrap their source in an explicit (ulong) cast before calling SetULong. Convert.ToByte returns a byte, and byte, ushort and uint all widen implicitly to ulong, so the compiler inserts the same conversion anyway and the casts are noise. The signed branches are different. Int16, Int64 and SByte need their (ulong) casts because there is no implicit signed-to-unsigned conversion, and those branches I leave alone. The DateTime branch casts the value to object, which forces the Convert.ToUInt64(object) overload and boxes the value. Convert.ToUInt64 probably also has a DateTime overload, which would make the boxing unnecessary.

Removing the boxing should not change behaviour. I expect both paths to throw InvalidCastException for a DateTime, so callers should see the same failure either way, though I still want to confirm that. The same DateTime cleanup applies to ByteVariant, and MainForm2 gets similar tidying. A test should pin down that unsigned and boolean inputs produce the same ulong values as before, and that a DateTime input still raises the same exception type.